Callers of the XML helper in IXRARIX.Common have to spell out the helper class and pass the element as the first argument on every call, for example XMLHelper.GetIntFromChildNode(node, "count"). Serialization code that reads or writes many fields becomes noisy and hard to scan. We want these readers and writers to be callable directly on the XmlNode or XmlElement they act on, as in node.GetIntFromChildNode("count") or element.ToNode(doc, "name", value), matching how StringHelper is used. Existing calls must keep compiling and behave exactly as they do now.

XMLHelper is a plain public class whose members are all static. The writers (the ToAttribute and ToNode overloads) take an XmlElement parent, and the readers (GetStringFromChildNode, the Guid, Date, Color, array, bool, int, float and double readers, the attribute readers, the string list and array readers, GetChildNode) take an XmlNode as their first parameter. Every call site has to name the class and pass the node. Nothing about the behaviour is wrong; the problem is only how it reads at the call site.

The need is to be able to invoke these helpers on the node. C# extension methods fit this, and they only need two things. The declaring class has to be static, non-generic and not nested, and the first parameter of each method has to carry the this modifier. So I make XMLHelper a static class and add this to the first parameter of every public helper. StringHelper is getting the same treatment on its string helpers, which keeps the library consistent. Making the class static is safe only if nothing creates an instance of XMLHelper or derives from it. Every member is static, so that is probably true, but I still need to look through the project for a new XMLHelper() or a subclass before relying on it.

I considered an alternative: add a separate set of thin extension wrappers and leave XMLHelper as it is. That doubles the surface and the doc comments for no gain. Changing the methods in place keeps one implementation, and the old static call form XMLHelper.X(node, ...) still compiles, because an extension method is still an ordinary static method. The bodies do not change. The internal calls such as ToNode(parentNode, doc, name, val) and GetStringFromChildNode(parentNode, nodeName) stay as static calls, and overload resolution among them is the same as before.

Edge cases. Extension calls on a null receiver still reach the method, so a null node behaves as it does today, which for most readers is a NullReferenceException when ChildNodes or Attributes is dereferenced. The writers extend XmlElement and the readers extend XmlNode, so node.ToNode(...) on a bare XmlNode will not bind, and callers must hold an XmlElement. That is the same restriction the parameter types already impose. I should also check that no XmlNode or XmlElement member already has the same name and a compatible signature, because an instance member would win over the extension. Names like GetChildNode and ToNode are not framework members as far as I know, but it is worth a quick compile check. Optional parameters, such as valueIfMissing on GetDoubleFromChildNode, work unchanged with extension syntax.

What else changes: call sites may move to the new form over time, but none have to. Any file outside IXRARIX.Common that wants the extension syntax needs a using for IXRARIX.Common, and files already calling XMLHelper in that namespace have it. I also need to check for reflection that relies on XMLHelper being instantiable.

A test should show that both call forms give identical results. It should write with element.ToNode for a bool, a float, a double array and a string array, and with element.ToAttribute. Then it should read back with node.GetBoolFromChildNode, GetFloatFromChildNode, GetDoubleArrayFromChildNode, GetStringArrayFromChildNode and GetStringFromAttribute, and compare each result with the static call. It should also pin down that the existing behaviour survives: element names are still lowercased, booleans are still written as "1" and "0", numbers still use invariant formatting, and a missing child still returns its default.